The item rule tests include one case for GeneralAttribute that bundles several unrelated, surprising behaviours into a single assertion set. It fails whenever that class is tidied, without flagging a real regression. I want that case gone so the suite stops treating these incidental quirks as a contract. The remaining item rule tests should stay as they are.

GeneralAttributeCopiesStatsAndExtraAttributesWin builds a GeneralResponse with Power 50, Cell 3 and one extra attribute (id 200, value 77), then runs UpdateGeneralAttribyte. It asserts that the response's own Cell comes back as 255, so the update mutates its input. It then sets bagRes twice after nulling equipmentOnBody and expects only the first bag in the list. It also expects GetPlayerAttributeType(200) to return power. None of these reads like an intended rule. They are side effects of how the class happens to work today, and the test's name promises something different from what it checks.

I could split it into focused tests, but each piece would still pin the same questionable outcomes. So I am removing the whole case rather than rewriting it. Nothing else in the file depends on it, and CooldownsAreTheSameByIdAndType and the other tests stay as they are. If GeneralAttribute's behaviour is settled later, new tests should assert the intended rules, not these current outputs.